On the card detail screen, the special-show button and its show-type switch are keyed to `CardData.CardType.EVOLUTION_BEFORE`. That enum member does not match the card type enum used elsewhere in the project, which is `CardData.CARD_TYPE`. Pre-awakening character cards are `NORMAL` in that enum.

The goal is for the button to work for those cards. An awakened `NORMAL` card should get an active button and be able to switch show type. Other `NORMAL` cards should get a grey "覺醒後演出" button. Every other card type should get a grey "---".

In `CardDetailDisp`, the check in case 3 of the request coroutine reads `DispCardData` and compares `cardType` against `CardData.CardType.EVOLUTION_BEFORE`. If the card is not that type, it yields `SPECIAL_SHOW_NG`. The method that sets up the special button uses the same comparison twice. First it decides whether the button is active, which needs `awake != 0` as well. Then it picks the grey label text: "覺醒後演出" for the evolvable type and "---" for everything else.

Another utility tests for awakened character cards with `CardData.CARD_TYPE`, and it is also moving to `NORMAL`. So `NORMAL` is probably the pre-awakening character type this screen means. I will rename all three comparisons to `CARD_TYPE.NORMAL` and keep the same logic. I am not inventing a new "evolvable" predicate or mapping values by number. That would duplicate what the enum already expresses and drift from the other call sites. The comments should say `NORMAL` so they stop naming the old member.

Edge cases come from the conditions themselves. An awakened card of any type other than `NORMAL` must still be refused and still show "---". An unawakened `NORMAL` card shows the grey button with "覺醒後演出" text, but a tap is not refused by this check, so whether case 3 should also require `awake` needs a look. Other files also depend on `CARD_TYPE`, so a full build will confirm no stale references remain.

A test should cover the combinations of awake zero or non-zero with `NORMAL` or another type. For each, it should check the sprite name, the label text, and whether the request path yields `SPECIAL_SHOW_NG`.